When one batch of letters mixes letter types, for example an invitation to one client and a reminder to another, each saved correspondence record should get its own number, and the numbers should follow on from each other. Today no test covers this mixed-type case. A regression that numbers per type, or gives two letters the same number, could go unnoticed. Correspondence numbers identify letters, so they must stay unique and consecutive whatever mix of types is saved together.

The existing tests in this class cover saving letters through BriefwisselingLogic, but it is unclear whether any of them covers a batch with more than one BriefType. The settings object carries a single BriefType, here the invitation, while GenerateBriefwisselingRecords takes a list of types. So numbering could plausibly depend on the type in the settings, or be worked out per type inside the loop. Which path actually assigns Nummer still needs a look. Either mistake would show up as a duplicate number or a gap.

I want the check to run the whole save path, not to call some numbering helper directly. So the test builds two mailing types, one document group used for both client and supplier, and two clients. The clients are committed separately so each has its own persisted state. It then creates a BriefwisselingGlobal for the current application and passes global and settings by ref, as the constructor expects. Next it builds one printed letter per client with the existing Letter helper, each with a different type and the same fresh folder under the test database. Finally it calls GenerateBriefwisselingRecords, then ProcessBriefwisselingBeforeSave with no attachments, then ProcessBriefwisselingAfterSave with every option off and no extra callback. The async after-save is awaited synchronously to keep the test simple.

The assertion reads the numbers back from global.BriefwisselingCollection and sorts them. It requires exactly two records, and the second number must be the first plus one. That checks uniqueness and consecutiveness in one step without tying the test to a specific starting value, which depends on earlier data in the shared test database. If the test fails, the production numbering needs fixing, but I won't assume that before running it.